In the string table importer, the tab-separated pieces of the header row are stored in a variable named as if they were lines, not columns. This misleads anyone reading or extending the import code. The name should say what the value actually holds, with import behaviour unchanged.

The import code takes the first line of the sheet as the language header and splits it on tab characters. It stores the result in languageLines, but each element is a column of that single header row. If there are two or fewer columns, it logs "No languages to import" and returns. Otherwise it sizes supportedLanguages to the column count minus two and parses each column from index 2 onward into a SystemLanguage. The name "lines" clashes with the real lines array right above it, so a reader could easily mix them up, for instance by indexing lines where a column is meant.

I'm renaming it to languageColumns everywhere it appears. That is only the split, the length guard, the array sizing and the parse. Splitting, bounds and messages all stay exactly as they are. It's a local variable, so nothing outside this method depends on it. Existing import tests only need to keep passing. They should cover a header with two or fewer columns and a header with several languages.